The donut scripts are full of redundant casts, such as (float)0, (int)0, (bool)true and wrapping a new Vector3 in a (UnityEngine.Vector3) cast. They make simple randomization code hard to read and maintain. The code should read cleanly, and its behaviour should stay exactly the same.

In Donut3's loop over rends, each pivotsC[i] gets a random Z rotation from Random.Range(-90, 90), and each renderer gets a random material from colors. Most arguments carry a cast the compiler does not need. The int literals and the int result of Random.Range convert implicitly to float for the Vector3 constructor. The constructed Vector3 already has the type Quaternion.Euler takes. The (int)0 passed to Random.Range is just 0. Removing these casts changes nothing semantically. Overload resolution stays the same: with two int arguments, Random.Range(-90, 90) still picks the int overload with an exclusive upper bound, and the material index still uses the int overload.

The same noise shows up in Donut and Donut2, so I'm cleaning those in the same pass. The string-based GetProperty/SetProperty calls in Donut keep the one cast that actually matters, the Transform cast on the returned object. I'm not replacing those dynamic lookups here, because that would change behaviour. No test should notice any difference. A compile check plus a quick play-mode look at the randomized sprinkles is enough.